The shared helper that appends the specified-taxable-purchase note to the summary (AddTokuteiKazeiShiireToTokiyo) now takes a third integer argument. The cash book input form still calls it with only the summary editor and the counterpart taxation class. Every call site in this form needs updating so the form builds again. The summary text must come out exactly as it does today on every path: the invoice guide selections, the counterpart taxation class being committed, the class carried over from the previous slip, and the guide-default path.

Today the cash book input form calls AddTokuteiKazeiShiireToTokiyo with two arguments: the summary editor uclTekiyo and NullReplace.NInt of uclAitekataKazeiKbn.DBValue. There are several call sites. One is inside the invoice guide handling, once per selected-row branch and guarded by Not selectRow.IsKazeiKbnNull. Another runs when the counterpart taxation class is committed, just before Modified is reset. Another applies when the class is empty and CurrentDenpyoIndex is above 1, so the value is copied from PreShiwakeDenpyo.NAiteKazeiKbn. The last is the path that sets the summary after the defaults, using the value the guide set. All of them read the editor's current value, so any change an earlier invoice step makes is what gets added.

The helper is changing to take a third integer. These calls no longer match, so the form stops compiling. I am not changing the helper here. My part is only to bring this form's calls into line with the new signature.

I pass 0 at every site. The cash book form edits one counterpart side per slip, not a grid of lines like the transfer slip form. The extra argument probably selects a line or position, and 0 is probably the only sensible value here. I still need to check how the helper uses the parameter before I rely on that. If it changes which text is appended or where, then 0 has to reproduce today's output exactly. I am avoiding an overload or an optional parameter, even though that would spare these edits. The other input forms presumably pass a meaningful value, and an explicit 0 keeps this form's meaning visible at each call. The call order relative to Modified = False and the default-setting lookup stays as it is, so the comment about an exception leaving Modified True still holds.

The calls live in more than one partial file of frmZaiSwSuitochoInput, so I have to find every one, including the fully qualified Jalnorex.Ixvorio.Framework.Library.NullReplace form, not just the short form. A test should confirm the form builds. It should also show that choosing a guide row with a taxation class, committing the counterpart taxation class, and carrying the class over from the previous slip each leave the same summary text as before. Also check that a null class still produces 0 through NullReplace.NInt.